The UserTestWindow code raises a number of compiler warnings and analyzer hints: redundant casts, an unused exception variable, an unused local, and needless generic arguments and conversions. These should be cleaned up so real warnings stand out, with no change in behaviour.

Both value converters switch on value as ETestStatus?, a nullable conversion whose result then feeds an enum switch. Just before each switch, the code throws NotImplementedException("Invalid ETestState"). I expect that throw sits behind a type guard, but I still need to confirm its condition. If it does reject anything that is not an ETestStatus, a plain (ETestStatus)value cast is equivalent and says what is meant. If it does not, a value of the wrong type would now throw InvalidCastException instead of producing a null that misses every case label. In the progress-bar setup, the (double) cast on tests.Count is redundant because int widens to double implicitly, so Maximum gets the same value.

The pipe client has matching noise. The catch binds toe but never uses it, and messageBuilder is allocated and never used. Take<byte> and Concat<byte> infer their type argument anyway. Calling ToArray on a byte array before Encoding.UTF8.GetString only makes a copy. None of these edits changes results. A converter test should check that each ETestStatus still maps to the same image path and text.